The evaluation page's message list, when limited to a view range, does not pick the same messages as the driver detail view's date filter. Messages that touch the range edges, or that lack a begin or end time, are treated differently, so the two views disagree.

Today `VisibleMessages` keeps a message when `TimeBegin < range.End` and its end is `>= range.Begin`. When `TimeEnd` is `DateTime.MinValue`, it uses `TimeBegin` as the end instead. So the begin edge is inclusive: a message ending exactly at the range begin is kept. An open-ended message that started before the range is dropped, because its begin is compared against the range begin. The detail view's filter should probably behave like this instead: both ends exclusive, and a missing begin or end never excludes. I still need to check its code to be sure. I'll rewrite the predicate to match, treating `MinValue` as "missing" on each side on its own, and update the summary comment so it states the rule.

Tests should cover the boundary cases. A message ending exactly at `Begin` is excluded. A message beginning exactly at `End` is excluded. A message with no end that started before the range is included. A message with no begin is included if its end is after `Begin`. A null range still returns everything.